In a min/max datatype config, changing one bound only re-validates that bound. The other bound's validation status stays stale. For example, raising the minimum above the maximum leaves the maximum shown as valid. Both statuses should always reflect the current pair of values.

The MinValue setter stores the value and raises HasDefaultValues. It then calls OnMinValueChanged, which only runs ValidateMinValue. OnMaxValueChanged likewise runs only ValidateMaxValue. The comment in the setter even says the other status keeps its old value until its own bound changes. Each validation probably compares against the opposite bound, though I should confirm that in ValidateMinValue and ValidateMaxValue. If it does, then editing one bound can make the other bound valid or invalid without its error being updated. The result is a lingering error, or a missing one, on the field the user didn't touch.

The simplest fix is for both change handlers to validate both bounds. I considered putting the cross-validation inside each Validate method instead. That would tangle them and could lead to recursion. The handlers are the natural place for it, and they stay symmetric. I also need to rewrite the stale comment in the setter. A test should set min above max and assert that both bounds report errors. It should then lower min back and assert that both errors clear. The same checks should run starting from the max side.